The box geometry, meaning the eight corners of a box with its base centred on a point plus the triangle list for its six faces, is written out twice. It appears once in the scene builder's box helper and again in the model base class's block helper. The two copies can drift apart and give a different winding or corner order. Both places should build boxes from one shared definition, and the meshes they produce today must stay the same.

Right now Cena.Caixa loops over i from 0 to 7. It picks x and z from bits 0 and 2, each offset by -0.5, and y from bit 1, so the base sits at the pivot. It then inlines a 36-entry triangle array. Base.Bloco does the same thing with an added x0/y0/z0 offset. It also computes normals from the box's centre at y0 + ly/2, and it repeats the same 36 indices. The cause is plain duplication. The fix is to make the corner generation and the face table public statics on Cena. The corner function takes the size and an optional base offset, and the offset defaults to zero so Caixa can call it with the size alone. Bloco then passes its offset, maps normals over the corners with Select, and reuses the shared faces. That file now needs System.Linq in scope if it doesn't already have it.

One catch is that Faces becomes a shared static array that is handed straight to Mesh.triangles and returned from Bloco. Unity copies it on assignment, but anything that mutates the returned tuple's index array would corrupt every later box. I still need to check the callers of Bloco for that. A test should check that the corners for a size and offset match the old formula exactly, bit for bit on the corner order. It should also check that Faces holds 36 indices in the range 0 to 7 and that face normals point outward.